In the wizard, going back from step 5 to step 4 leaves step 4's matrix values in tblDMValuesLookup. Pressing Next again then writes them a second time, producing duplicate rows. Going back should clear what step 4 wrote, and Next should write exactly one set again.

When step 4 advances, it copies its matrix values into tblDMValuesLookup. The problem is what btnBackStep5 does. The behaviour wanted is that Back clears those rows, so that step 4's Next writes the same number again and doesn't add to them. I still need to check whether the back handler touches the table today. If it doesn't, a second pass through step 4 probably doubles the rows, and the later template run then sees duplicates. The fix belongs in the step 5 back path: delete the rows that step 4 wrote before step 4 is shown again. That mirrors how other steps probably undo their own writes, and I should check that they do. Deduplicating on insert would be the other option, but it would hide the fact that the data is stale if the user edits the matrix.

The test runs steps 1 to 3, then step 4, and records the row count, which must be greater than 0. It then clicks Back and expects 0 rows. It runs step 4 again and expects the count to equal the first one. Finally it cancels, so RunTemplate returns false.